When the command server sends a reply whose payload is bigger than the client's read buffer, the client does not get the whole reply back intact. Replies of any size should arrive complete, since commands like Echo can carry large text.

In the client's receive loop, the header's PayloadSize is cast to an int, and then ReadAtLeastAsyncCore reads into buffer.AsMemory(0, payloadSize). After that, Encoding.UTF8.GetString decodes the same range. The buffer is rented from ArrayPool and has a fixed size, so a payload longer than buffer.Length cannot fit. AsMemory should probably throw before any bytes are read. I will fix it at the point of the read. When payloadSize exceeds buffer.Length, I rent a larger array from ArrayPool<byte>.Shared, return the old one, and swap the reference. Small replies keep the current path. The larger buffer stays in use for later messages, and whatever code returns the buffer at the end still needs a look to confirm it returns the current array.

The test uses the CommandServerStandIn. It sends an Echo command with a 40000-character string and asserts that reply.Data["Text"] equals the string exactly. That pins down that a large reply arrives whole.